The methods that show info, warning, error, confirmation, customized and exception dialogs pick the dialog kind with bare numbers such as 1, 2, 3, 4, 5, 9 and 10. Nothing at the call site says what each number means, and nothing ties them to the numbers the alert dialog fragment checks when it builds its buttons and icon. One wrong digit quietly shows the wrong kind of dialog. I want each call site to name the dialog kind it asks for. What users see must not change: every dialog keeps its current type, title, buttons and default button.

Right now each public dialog helper passes a literal integer into `CreateAlertDialog`. `ShowInfoAsync` passes 1, `ShowWarningAsync` 2, `ShowErrorAsync` 3, both `ShowYesNoQuestionAsync` overloads 4, `ShowYesNoCancelQuestionAsync` 5, and the exception handler 10. The options-based `ShowAlertDialogAsync` writes 9 straight into the Bundle under the "DialogType" key. Those numbers only mean something because `AlertDialogFragment` reads the same key and branches on the value. That link lives only in the reader's memory, and the call sites never state it.

The fix is to refer to the fragment's own named dialog-type values. Then the code that sets the type and the code that reads it share one definition. The fragment probably already defines these names, as `InformationDialog`, `WarningDialog`, `ErrorDialog`, `YesNoDialog`, `YesNoCancelDialog`, `CustomizedDialog` and `ExceptionDialog`. I still need to confirm each one holds exactly the number it replaces: 1, 2, 3, 4, 5, 9 and 10. If any differs, the change would alter what users see instead of being purely a rename. I also want to be sure they are compile-time int constants, because `args.PutInt` and the `CreateAlertDialog` parameter both take an int.

I did consider turning the dialog type into an enum. That would mean changing the `CreateAlertDialog` signature and casting around the Bundle, which only holds the int. It would also touch every place the fragment reads the value. That is a bigger change than the problem needs. Named int constants keep the Bundle format and method signatures exactly as they are, and they still remove the guesswork. An enum can come later if the dialog-type handling grows.

Some cases need care. The exception path and `ShowErrorAsync` use different types, 10 and 3, even though both use the error title. I must keep them apart and not fold both into the error constant, because the fragment probably renders them differently. The `ShowYesNoQuestionAsync` overload that takes a `PredefinedButtons` default must still pass `defaultButton` through unchanged. Only the type argument changes. The options overload must keep writing the customized type under the same "DialogType" key alongside the serialized "Options", or the fragment will not find it.

Beyond these call sites, I should search the rest of the file for other calls to `CreateAlertDialog` or `PutInt("DialogType", ...)` that still pass literals. Leaving one behind would undo the point of the change. `CreateAlertDialog` and the `ShowAlertDialogAsync` overload that takes a fragment keep their behaviour. The fragment itself should need no edits as long as the constants already exist there with matching values.

A test should pin down the mapping. For each helper, the dialog it builds should carry the expected "DialogType" value in its arguments: information, warning, error, yes/no (for both overloads), yes/no/cancel, customized for the options path, and the exception type from the error handler. A second check should confirm the yes/no overload with a default button still passes that default through. Together these would catch a mistyped constant or a mismatch between a name and its old number.